When barcode master "delete and insert" is on, and both team data sharing and a PC server are set up, pulling the master loses the team's barcodes. The cloud barcodes are saved and then wiped again before the PC barcodes arrive. The team's barcodes should survive, with the PC's barcodes added on top of them.

Right now the refresh reads Settings.IsBarcodeMasterDeleteInsert twice. The first read is in the team/cloud branch. That branch clears SearchResult, runs DeleteAllAsync<BarcodeModel>, and then saves res.BarcodeModels through SaveBarcodeMasterTvpAsync. The second read is in the ServerIP branch. Because the setting is still true there, that branch clears and deletes everything again, and the cloud data just saved is thrown away. The setting is meant to replace the old master once per pull, not once per source. I won't change the persisted setting. Instead I'll copy it into a local isDeleteInsert and clear that local after the cloud branch has done its delete, so the PC branch only appends. If the cloud call fails or team sharing is off, the local stays true and the PC branch still deletes as it does today.

The save in the cloud branch isn't awaited. Deletion no longer follows it, so that ordering risk is smaller, but it probably still needs a look. A test should fake a backend that returns one cloud barcode. It should run with team mode, team data share and delete-insert all on, then pull the master and check that the cloud barcode is still listed.